When a PCP_CONNECT abort fails, for example because PARTNER names an invalid connection, the block still reports success: ERROR stays FALSE and VALID and ID are cleared. A failed abort should raise ERROR, as a failed initiate does, so programs can tell it went wrong.

Right now the result handling branches only on serviceType. Initiate and None check status[0] and take the error path when it is non-zero. Abort goes to its own branch, which clears VALID, ERROR and ID without looking at status at all, and the comment there even says so. That is why an abort against an unknown partner looks like a clean disconnect.

The smallest fix is to send any non-zero status[0] into the first branch, whatever the service type. Its error path already handles a failed result, so I don't need a second copy in the abort branch, and the abort branch then only runs for a successful abort. The error path probably also clears VALID and sets ID to 0, which fits a failed abort, but I still need to check what it writes to ADD_ERROR. I'll update the abort comment to match. For the test, I'll chain an extra PCP_CONNECT with PARTNER XX and an EN_C that drops. Its ERROR should read FALSE and then TRUE, and the existing runs should stay unchanged.